The view models' error handlers pass TrackError a message-type ID taken from several different sources. These include AppEngine.BaseAppEngine.enm_MessageTypes.BUG, Solletia.CrashAnalytics.enm_ExceptionTypes.EXCEPTION and Diagnostics.EventService.EventsIDs.GUI_Exception_Elements. Errors reported this way are logged under inconsistent IDs and tie the UI layer to those types. The UI view models should report exceptions under one uniform ID.

Right now the VersionInfo view model's constructor and InitializeCommands catch blocks call TrackError with (int)AppEngine.BaseAppEngine.enm_MessageTypes.BUG. The other settings view models use the CrashAnalytics enum or EventsIDs.GUI_Exception_Elements instead. The same kind of failure, a view model exception, therefore gets a different ID depending on which file logged it. I'm standardizing every call site on the literal value 3. That value is probably what BUG maps to, but that still needs a look.

An alternative is to keep one of the existing enums and cast it everywhere. That would keep the UI classes depending on enm_MessageTypes or the CrashAnalytics and EventService namespaces, which I want to drop. Where a file's only use of a namespace was that ID, its using directive becomes dead and should go. The trace level and message text stay unchanged. A test should force a constructor failure and assert that TrackError receives 3.